The event handlers in the main modem form still carry generic names like Button1_Click_1, Button3_Click_2 and TextBox2_TextChanged. None of these say which control they belong to. Worse, Button3_Click, Button3_Click_1 and Button3_Click_2 are three different buttons: the first step, reset and disconnect. Anyone tracing the AT-command sequence or the button-enabling chain has to look up the wiring to know what runs when. Each handler should be named after the control and event it serves. Every button and text box must behave exactly as it does today.

Today the form's click handlers all go by leftover generic names, and those names have nothing to do with the fields they are wired to. Button3_Click handles send1. It configures the serial port and sets comMangr.PortName from cmPort2Cmb. Button4_Click handles send2 and writes AT+CMGF=1. Button5_Click_1 handles send3 and writes the CONTYPE GPRS command. Button6_Click handles send4 and builds the APN command from apns. Button7_Click, Button8_Click and Button9_Click cover send5 through send7, which open the bearer, call HTTPINIT and set CID. Button10_Click is send8, which builds the URL parameter. Button11_Click and Button12_Click are send9 and send10, which run HTTPACTION and HTTPREAD. Outside that sequence, Button1_Click_1 sends the free-text command from CmdTextBox1. Button2_Click opens Form3 for bulk SMS. Button3_Click_1 resets. Button3_Click_2 hangs up with ATH. TextBox2_TextChanged is the empty handler hooked to dialNumTxt.

The real cost is in reading the step chain. Each send handler disables the button before it: send2 disables send1, send3 disables send2, and so on. With the current names, "Button9_Click disables send6" is not obviously a step-to-step relationship. You have to map the numbers in your head, and they do not line up, because Button3 is step one. The three Button3 variants make it worse.

I will rename each handler to the control_Event form: send1_Click through send10_Click, cmndSend_Click, bulksmsbuttn_Click, resetButt_Click, discnctButtn_Click and dialNumTxt_TextChanged. The bodies stay untouched. I considered keeping the names and adding comments, or switching the wiring to inline lambdas. Comments drift, though, and lambdas would change the pattern the existing property setters use. Each setter builds an EventHandler, unsubscribes it from the old control and subscribes it to the new one. Renaming keeps that pattern intact. It also matches the convention the designer itself follows for newly generated handlers.

The rename is a compile-time change, so every reference has to move with it. In this file, the dialNumTxt property setter creates its EventHandler from the text-changed handler, so that reference changes too. The companion file declares the control properties, and its setters reference the click handlers by name, so each of those references must be updated in step. I still need to confirm that resetButt and discnctButtn are wired there as well. I also need to search the whole project for any other reference to the old names. An anonymous mismatch would not compile, but a handler referenced nowhere would silently stop firing.

The subscribe and unsubscribe logic is symmetric and builds its handler from the same method group. Renaming does not affect removal: the -= still matches the += because both sides name the same method. Since the handlers are private, nothing outside the form should depend on the old names. That is probably true, but it is worth a quick search.

A test should confirm the project builds, and that each button still sends the same command it sent before. Send1 must still configure and open the port. The APN step must still take the selected entry. Reset and disconnect must still do their own jobs. The disabling chain has to hold: after pressing a step, the previous step's button ends up disabled, with send2 through send10 each disabling the button before it, exactly as now.